Startup is fragile and hard to diagnose. If the Lua main script fails, the login screen never appears. Leaving luaMain out of settings.json breaks the Lua start instead of falling back to "main". An assetBaseUrl without a trailing slash produces bad asset paths. The log also leaves out which settings file was read and which Lua file was run. Startup should always reach the login view. It should log each step clearly, including when assets or Lua are absent, so someone running a local build can see what happened.

Today `GameMain.Start` reads settings and applies the HTTP base URL, the asset base URL and the socket host and port in one interleaved block. It then creates the managers and preloads `atl_ui` whenever `ResourceManager.getInfoById` knows about it. Next it runs Lua inline by concatenating `settings["luaMain"]` into a `require` string. Only after all that does it open `UILoginModule`. Each of these steps has a weak spot.

The most serious one is the Lua call. `luaEnv.DoString` is not guarded, so a syntax or runtime error in the main script most likely escapes `Start`, and the `OpenUI("UILoginModule", ...)` call after it never runs. A broken script should not cost the player the login screen. I am wrapping the call so that a `LuaException` is logged as an error and startup carries on. I catch only `LuaException`, not every exception, because other failures there would mean something is wrong in the host itself. I also pass a chunk name to `DoString` so Lua error messages point at where the require came from.

A missing `luaMain` is a smaller problem, but it is real. The key is used directly, so an absent value yields a `require` of an empty module name instead of something sensible. I am defaulting it to "main". The log line currently glues `luaRoot`, a forward slash and the bare module name together. I am building it with `Path.Combine(luaRoot, luaMain + ".lua")` so it names the actual file on disk with the platform's separator. Moving all of this into a small `StartLua` method keeps `Start` readable and lets the no-luaRoot case return early with its existing message.

For assets, `localAssetURL` is stored exactly as written, so a setting without a trailing slash would probably produce broken paths wherever it gets concatenated. I am trimming any trailing forward or back slashes and appending exactly one forward slash. That covers both forms a user might type. I am also moving the asset block after the socket settings, so that server settings and resource settings read as separate groups. The `atl_ui` preload only makes sense against a configured asset folder. I am putting it behind the `assetBaseUrl` check and logging "Assets: none (settings have no assetBaseUrl)" otherwise, which mirrors the Lua message. The fallback order for the server, which selects a URL first and then lets settings override it, stays as it is.

For diagnosis, `ReadSettings` should log the path it actually parsed, and `Start` should log "Login view: UILoginModule" right before opening it. With both in place, the log shows the whole sequence from settings file to login view. The missing-file branch still logs its error and returns an empty `JObject`, so everything downstream has to tolerate absent keys. The `(string)` casts on missing tokens give null, and the `IsNullOrEmpty` checks handle that.

A test should drive `GameMain` with a real settings file. It should assert that "GameMain start" and the exact "Lua main: " line built with `Path.Combine` appear in the log. It should check that the main script really runs against the HTTP and socket endpoints and that `UILoginModule` ends up active. It should also run with an empty settings object and confirm that the no-luaRoot message is logged and login still opens. A case where the Lua script throws would be worth adding, to pin down that login still opens after a logged error.